The hand-written render-tree code in the demo pages and the library components is full of redundant casts on attribute values. Examples are `(int)(_activeLayoutIndex)`, `(IEnumerable<Person>)Persons`, `(int?)(...)` and `(object)` wrappers around values. They add noise and make the pages harder to read as examples of how to build components by hand. Some comments even suggest the casts are required. I want these attribute assignments to pass values plainly wherever the cast changes nothing, with no change in rendered output or behavior.

In this page the two `RadioButton<int>` components receive `Input` as `(int)(_activeLayoutIndex)`, even though the field is already used as an int: the `InputChanged` callback assigns an int `__value` straight into it. The `NextGrid<Person>` gets `ItemsSource` as `(IEnumerable<Person>)Persons` and `ActiveGridLayoutIndex` as `(int?)(_activeLayoutIndex)`. `AddAttribute` stores the value as an attribute value, and the component parameter is set by name at runtime. The static cast therefore mostly decides the boxed value and picks the overload. For the int and the reference-type cast it changes nothing. For `int?`, boxing a non-null nullable produces the same boxed int as boxing the int itself, so the grid still receives the same value.

The edge I want to check is overload resolution. `AddAttribute` has specific overloads, such as bool, string and the callback types, next to object. Dropping a cast must not move a call onto a different overload. An int or an `IEnumerable` still lands on the object overload. The `ShowHeaders` argument already passes a bare bool. `Persons` needs a look: if it is a concrete collection that implements `IEnumerable<Person>`, passing it without the cast still works, because the parameter is assigned from the boxed reference.

Other files get the same treatment. In the `DropDownList` pages I remove the cast on `ItemsSource` and the comment that claims the explicit cast is required. In the tab strip I remove the outer `(object)` around `RuntimeHelpers.TypeCheck` calls but keep `TypeCheck` itself. In the checkbox page I remove the object casts. A test should render these pages and confirm the radio buttons reflect and update `_activeLayoutIndex`, the grid switches layouts at index 0 and 1, and headers show only for index 0.